In the Honeymoon page's tap handlers, and in the other pages that swap in a detail page the same way, each handler binds the new page to a throwaway local just to read its Content. Tidy these handlers so each swap reads as a single statement, with no change in what the user sees.

Right now ClickTap, ClickTap1 and ClickTap2 each build a detail page (BaliDestinationDetail, Mauritiusdetail, MaldivesDetail), store it in a local called destinationDetail, and put its Content into HoneyMoonView. The local is used only once. Only the view tree is kept, and the page itself is never shown, so its appearing events do not fire. I will keep that comment, because it tells readers what they cannot rely on. I will build each page inline in the assignment instead. It is the same object and the same Content, so behaviour stays the same. It just drops a name that adds nothing.

The Holiday, Offers, Cruise, home and main pages use the same pattern with locals such as h, hol, pp, FMt and AMt. I will change them together so every handler reads alike. The handler names stay as they are, since the XAML probably binds them by name. Nothing new needs testing. A quick tap on each item to check that the expected detail content still appears is enough.